The test host creates each test database as a single loose file in the temp folder, with no space around it for report files. The new report tests need every database to sit in its own folder that already has a "Berichte" subfolder for report definitions, kept separate from other tests.

Right now NewDatabase builds a path straight in the temp folder, named "garlaren-" plus a GUID with a .db extension, and hands it to ISHDataSource. That is fine for data-only tests. The new ReportTests, though, write .sql report files into ISH.PlugInLib.PlugInManager.ReportsPath and expect the report window to list only some of them. Reports probably sit in a "Berichte" folder beside the database, so a loose file in the shared temp folder has no private place for them. Tests would also collide if they shared one folder.

So I give each database its own GUID-named folder and create "Berichte" inside it up front, so the tests can write report files without making the folder first. The file then becomes "inventar.db" inside that folder. I still need to check that ReportsPath really resolves from the database location to that subfolder. A test should confirm that only the reports written for that database appear, for example that the count of listed reports is what the test expects.